SubActionSettings sits in the PLMPerformanceAnalytics.Controllers namespace, but it describes job-manager command-line sub-actions. It belongs under the job server's sub-action namespace so that related code lives together. The settings file-name builder in CustomClientScriptsManager also shouldn't be public API.

SubActionSettings is declared in PLMPerformanceAnalytics.Controllers. That is a controller namespace for analytics, yet the type holds the settings of a job-manager sub-action stored beside a job script. I am moving it into JF.PlmJobManager.JobServer.SubActions. Every consumer then needs a using for that namespace. CustomClientScriptsManager needs one, and so does the WPF view model file, which keeps its PLMPerformanceAnalytics.Controllers import for other types. Other referencing files probably need the same and still need a look. XmlSerializer root names come from the type name, not the namespace, unless overridden, so existing XML files should probably still load. I should confirm that no XmlRoot or XmlType attribute sets a namespace.

While I'm here, I'm narrowing GetSubActionSettingsFileName from public to private. The "Name_#Action_#Subaction.xml" naming scheme is an internal detail of the manager. Before I do that, I have to check that nothing outside the class calls it. A test should confirm that the settings still round-trip through save and load.